The vibration analyser code is full of casts that add nothing. Examples are a `(string)null` passed as the default to a preference lookup, and signal history properties cast to `Signal` only to read `RangeY.High`. Related UI code around the frequency tracker and time-signal views has the same clutter. These casts make simple lines hard to read and hide what the code actually does. I'd like the noise removed so the code reads plainly. Nothing users see should change: the two warning/confirmation preferences and the RPM and road-speed drawing ranges must behave exactly as they do now.

Two properties read preferences through `Preferences.GetValue(key, (string)null)`, one for the "changing settings clears data" warning and one for the reset-capture confirmation. Each result goes through `?? string.Empty`, is trimmed, and is compared case-insensitively with "false". A missing or blank value therefore counts as true, and only "false" turns the prompt off. The method that switches to the analyze tab sets `ActiveVibrationController.RpmRange` and `RoadSpeedRangeUpperBound` from `RangeY.High` after casting `RpmSignal` and `RoadSpeedSignal` to `Signal`. None of these casts seems to do anything. They only make the lines longer, and similar ones show up across the plugin's GUI code.

Before I drop `(string)null`, I need to check the overloads of `GetValue`. If it is generic, or if another overload takes a reference-typed default, a bare `null` could bind to a different overload or fail to compile. The cast was probably only there to be explicit, so I'll confirm that exactly one overload fits. For the signals, the declared types of `RpmSignal` and `RoadSpeedSignal` probably already expose `RangeY`. If they do, reading it directly gives the same value and the `float` conversion stays as it is. If they don't, the build will fail right away, which is the right signal to stop. I'm leaving the logic of the preference keys and the "anything but false" rule alone; this is a readability pass only.

Tests should pin down the current behaviour. Both getters should return true when the key is missing, empty or whitespace, and for "true" or any other text. They should return false for "false", "FALSE" and " false ", and the setters should write "true"/"false". After switching to the analyze tab, the controller's RPM range and road-speed upper bound should still equal the history signals' `RangeY.High`.